A condition on a transition that needs to listen while its node is current, such as one waiting for a skip button to be pushed, never gets told when the node is entered or left. So a slide's skip button cannot move the state machine on to the next slide. Such conditions should start and stop listening with their node.

Today ConditionalTransition handles OnEnter only to reset primaryConditionsHeld to false, and it does not handle exit at all. Its conditions list is never passed either event. A condition like IsSkipPushed, which has to subscribe to a button's click while the node is active, therefore has no hook to start listening, and nothing would unsubscribe it afterwards. I will forward OnEnter to every condition that implements IOnEnterHandler. I will also implement IOnExitHandler on the transition and forward OnExit the same way. I use an `as` cast with a null check so that ordinary conditions are skipped instead of causing a cast exception.

The transition's own reset still runs first. Whether the node exit behaviour actually calls OnExit on transitions still needs a look. The new slide test should show that pushing skip while a slide is current moves the machine on to the next slide.